In the StepTranslator code, each entity class exposes its "write this entity and return its id" operation under a different, meaningless name: gcf on AxisEntity, bar on Cone2, bfy on Curve3D. Callers can't tell what these calls do, and they can't be read or treated uniformly. I want one clear, shared name for this operation.

Today, wherever a trimming curve, associated curve, shape or id list is built, the code checks the concrete type of the entity and calls a differently named method. These are AxisEntity.gcf, Cone2.bar and Curve3D.bfy. Each returns an int that becomes the entity's index in the output. The names are unclear and give no hint that the call writes the entity and hands back its id. Readers have to look up each class to understand the branches. I will rename all three to WriteEntity on the defining classes. Then every call site in this file and in the other files that dispatch on entity type uses the new name. That includes the trimming loop here and the branch for this.Curve.

I am deliberately keeping this to a rename. The type-check branches could collapse into a single interface or virtual call. But that changes how dispatch works, so it is better as a separate change once the names line up. Behaviour should stay identical, including the index values returned and the order they are added to newTrimmingIndexList. Any remaining callers of the old names probably live in files I haven't touched yet. The compiler will flag them, so a clean build is the main check. A round-trip export test that compares the output before and after the rename would confirm nothing shifted.